Effect sounds that overlap a coin pickup play at the wrong volume. A coin sound that is still playing suddenly goes loud when another effect starts. Any effect that fires while the coin sound is set also comes out quiet. Each effect should keep its own intended loudness whatever else is playing on that channel.

Right now EffectSoundPlay sets m_pEffectSound.volume before every shot: 0.05 for EFFECTSOUND.COINUP and 1.0 for everything else. It then calls PlayOneShot with the clip. PlayOneShot voices share the source's volume. So when a full-volume effect starts, a coin sound that is still ringing jumps to full volume too. Under the same rule, an effect that overlaps a coin pickup is quiet until another effect changes the volume again. The cause is that the source-wide volume is being used for something that should belong to each shot.

I'll pick the scale the same way, 0.05 for COINUP and 1.0 otherwise. Instead of writing it to the source, I'll pass it as PlayOneShot's volumeScale argument and stop touching m_pEffectSound.volume at all. That means the source keeps whatever volume it already has. Probably that is meant as a master effect level, and any code that counted on this method resetting it to 1.0 needs a look. A test should fire COINUP and then a full effect, and check that the coin sound stays quiet and the second effect plays at full volume.